The instrument cache's lookup by tradable id and route is moving to a shorter, clearer name, and the old `GetInstrumentByTradableIdRouteId` name is going away. The order entry tests still resolve EUR/USD through the old name. That covers the advanced order entry panel, the panel built by the access-control factory, and the chart trading-line tests. Once the old name is gone these tests stop building and no longer check anything. They should find the same instrument ("1001" on route 1) through the current lookup, so the suite builds and keeps covering order entry and chart trading.

Every test in this order entry fixture starts the same way. It connects to the test server through `PositionTests.Connect` and gets a `DataCache2`. It then fetches EUR/USD with `cache.Instruments.GetInstrumentByTradableIdRouteId("1001", 1)`. The instrument is used in several ways. Some tests hold it as `eurUsd` and feed it to `chart.ApplyCashItem(Bars(eurUsd))`, `chart.OrdersRenderer.Instrument` or `chart.ViewSettings.Instrument`. Others pass it straight into `entry.SetSymbol` on an `OrderEntry.AdvancedOrderEntry`. Nothing else in these tests depends on how the lookup is spelled. Only the call site changes.

The need comes from outside this file. The lookup on the instruments collection is taking the name `GetInstrumentByTradableRoute`. Any caller that keeps the old spelling will fail to compile, and in a test assembly one failing call site takes down every test in it. So this fixture has to follow the new name. So do the sibling fixtures that use the same idiom: the account, assets and scalper panels, the Core018 trade and risk-plan tests, and the Chart017 test.

I could keep the old name around as a thin forwarding wrapper, perhaps marked obsolete, so the tests would not need touching. I don't want that. Two names for one lookup invite drift. The tests are meant to exercise the API the application actually uses, and a wrapper only the tests call would hide whether the real method works. Renaming the calls in place keeps the tests honest and leaves no dead member behind.

The arguments stay exactly as they are. The tradable id is still passed as the string "1001", and the route is still the integer 1. The declared type is still `Trading.Orders.IInstrument`, and the assignment to `eurUsd` does not change. Elsewhere the same pattern fetches "1004" for the XYZ share instrument, and that call needs the same rename. I am assuming the renamed method returns the same instrument for the same pair. I also assume it behaves the same on a miss, whether that means returning null or throwing. That still needs a look at its body. If it changed, tests that go straight into `SetSymbol` or `ApplyCashItem` would fail in confusing ways rather than at the lookup.

Beyond this file, every test file that uses the idiom needs the same edit. That includes the order entry file that keeps `cache` in a field, the panels tests and the Core018 risk-plan test. Production code that calls the lookup probably needs it too, and I should search the whole solution for the old name rather than trust my memory of where it appears. The reflection-based field access in these tests, `lotsInput` and the scalper's `ViewPanelContent`, has nothing to do with this and stays put.

For verification, the first bar is simply that the test project builds with no reference to the old name left anywhere. Beyond that, the existing tests already cover the behaviour that matters. The advanced order entry tests set the symbol, and one of them selects an order type. The chart tests place trading lines against `eurUsd`. If the renamed lookup resolved a different instrument or none at all, those assertions would break. A small extra check would make a wrong resolution fail at the source rather than downstream: after the lookup, assert that the instrument is non-null and is the one for "1001" on route 1.